Several forms in the Toa area pack more than one statement onto a single line. Examples are the two AllowEdit assignments in the grid setup and the "tailai(); return;" pair inside the validation guard. This makes the code harder to read, step through in the debugger, and review in diffs. Each statement should sit on its own line, with no change in behavior.

In this form the grid setup turns on AllowEdit for the sl and gia columns with two assignments on one line. The cell-change handler has an early-exit branch that calls tailai() and returns, also on one line. That branch runs when the row is null, when duoc("Sua") fails, or when Toa_SL or Toa_Gia does not parse as decimal. Both lines are valid C#. The issue is style only: a breakpoint cannot be set on the return by itself, and line-level diffs mix the two statements together. The sibling form that moves payments has the same pattern in its column setup, in its loop that sets Select and TraLan, and in its empty-selection warning. It probably gets the same treatment, and other Toa forms still need a look.

I am only splitting lines. I keep every existing brace, condition and call order exactly as it is, so the guard, the sp_Toa_SuaDong call and the LuuLuocSu logging behave the same. There is nothing new to test beyond making sure it compiles and that editing SL and price still saves and reloads as before.